In the Velopack update service, the download and apply methods unpack the update handle into a local named `velopack`. That name reads like the library itself, not the update info object it holds. Rename it so the code is clearer to maintain, with no change in behaviour.

In both DownloadAsync's body and ApplyAndRestart, the handle from CheckAsync is cast to an (UpdateManager, UpdateInfo) tuple and deconstructed into `manager` and `velopack`. That second variable is then passed to DownloadUpdatesAsync, and its TargetFullRelease is passed to ApplyUpdatesAndRestart. Calling an UpdateInfo `velopack` is misleading, because it suggests a library object and not the release data. The type is UpdateInfo, so I'm calling it `info`. That matches the type and is short.

This is a pure rename of locals inside two methods. It changes nothing in the casts, the comments, the progress forwarding or the cancellation token. The comment about a null or wrong-typed Handle throwing still holds as it is. No callers or other files reference these locals, so nothing else needs to change. Existing tests of download and apply behaviour should pass unchanged, and no new test is needed beyond confirming the project still builds.